The Excel adapter code has built up redundant clutter: unnecessary using aliases, casts that do nothing, ToString calls on values that are already strings, and needless temporary variables. Clean it up so it reads clearly, without changing any behaviour callers depend on.

In this worksheet class, two using aliases map _Application and _Worksheet back to the same interop types that the namespace import already provides. The delete method parses the worksheet id into a temporary only to pass it straight to objectManager.RemoveObjectById. The get-worksheet method returns objectId.ToString() even though it is logged and returned as the method's string id. So this is a tidy-up and not a bug fix. I want to drop the aliases, inline the Guid.Parse call, and return objectId directly.

The compiler is the main check. If _Application or _Worksheet is still used somewhere in the file, removing the aliases must still resolve through the Excel namespace import, and I need to confirm there is no ambiguity with System types. I also need to confirm that objectId is actually a string. Otherwise, returning it directly won't compile.

The same cleanup applies in the sibling adapter files: pointless casts on windows[1] and the workbook, redundant Select(ToString) on results, an unused Type objClass local, and a global::System qualifier. In the workbook listing, the Select(x => x.ToString()) stays, and I only remove the temporary variable there.

Existing tests that delete a worksheet by id and fetch one back should pass unchanged. The returned id string must be identical to what it was before.